The fragment classes in NordeRo.GlobalBooker.Fragments declare their fields and helper methods with no access modifier and rely on C#'s implicit private. The wanted outcome is that every such member spells out `private`, so the code reads consistently and meets the style rules the codebase is adopting.

In ContactsFragment, the fields `_contacts`, `_selectedOnArrival`, `_callbackAction` and `_contactsListAdapter` have no modifier. C# already makes them private, so nothing is wrong at runtime. The problem is style: the access level is implicit, and other code states it openly. I am writing `private` in front of each one and leaving its type, its readonly status and its name as they are. Because a class member's default accessibility is private, this changes no behaviour and no binding. Any code that reaches these members from outside the class would already have failed to compile, so no callers need updating.

The same convention applies across the other fragments. That covers PromoCodesFragment, QuoteConfirmationPromptFragment, CostCentresFragment, AddCardFragment, ConfirmBookingFragment and RegisteredCardsFragment. Their fields and helpers such as `Done`, `Close`, `Answer`, `HideKeyboard`, `Save` and `ShowPlaceDetails` get the same treatment. A new test adds nothing here. A clean build is enough, plus a check that no member has accidentally become `public` or `protected`.